The enemy spawner's naming is misleading, and it has probably caused a real bug. The field next to the fighter list is misspelled, and the field next to the frigate list is called "fighters". The frigate branch of the pattern filter compares against the fighter-side field, so frigates may not avoid repeating their own last pattern. Also, `Level.GetLevelCount()` actually returns the number of waves left. I want names that say what each thing holds, and frigate pattern selection that avoids repeating the last frigate pattern.

The spawner keeps one "last pattern" string per ship type, so a type does not get the same formation twice in a row. The field declared beside `fighters` is `lastFrightersPattern`. The one beside `frigates` is `lastFightersPattern`. In `GetRandomPatternFrom`, the frigate branch filters on `lastFrightersPattern`, which is the fighter-side field. That looks like a slip caused by the two near-identical names. The spawn coroutines gate on `level.GetLevelCount()`, and it returns `wavesLeft`. The comment above those checks already talks about a shared wave count, with fighters continuing while it is above 0 and frigates and cruisers while it is above 2.

I am fixing this by renaming things rather than adding comments, because the names are what produced the mix-up. The fields become `lastFightersPattern` and `lastFrigatesPattern`, and the frigate branch compares against `lastFrigatesPattern`. The gate method becomes `GetWavesLeft()` on `Level`. The thresholds stay exactly as they are: `> 0` for fighters and `> 2` for frigates and cruisers.

Other code has to move with these renames. Every place in this file that assigns or reads the two pattern fields needs a look, so that each type writes and reads its own field. Callers of `GetLevelCount` elsewhere need updating, including the test that asserts 35 waves at start. In the same spirit, `ShipInWave.prefab` in `WavesControl` holds a live instance, not a prefab, so it becomes `ship`, and the loop variable `waveInWave` becomes `shipInWave`. A test should check that two frigate picks in a row never return the same pattern when more than one is available, and that the fighter history is not affected.